The Fast Load script node reports its element kind as FastLoadScript, and the FLOAD 'OS' statement's grammar attribute is written with named arguments. Both are out of line with the element-kind naming and the positional attribute style used across the other AST nodes. The node should report the Fload kind and use the same attribute form, so that tools keyed on element kinds classify FastLoad scripts the same way as the sibling script types.

Right now GetElementKind on the Fast Load script node returns ElementKind.FastLoadScript. The comparable nodes are moving to shorter, consistent kinds: the TPT script node returns Tpt, and statements get specific kinds such as CreateMacro, AlterTrigger and RenameTrigger. FastLoad should follow the same pattern and return ElementKind.Fload. I'm assuming Fload exists in the enum as part of the same effort. Any consumer that switches on FastLoadScript probably needs checking so it doesn't silently stop matching.

TdsFLOs also declares its GrammarElement as ("OS", strict: true, deprecated: false). Other nodes are dropping named arguments in favour of positional ones, for example ("RECORD", true) and ("LAYOUT", true, false). I'll change it to ("OS", true, false). The values stay the same, so the result only depends on the attribute's parameter order. A test should assert that GetElementKind returns Fload for a parsed FLOAD script, and that the 'OS' statement is still registered by the grammar with the same flags.